In the arena test, the captain walks up to the bandit with his phase pistol and holds the fire key until the bandit is dead. He only turns to face the bandit once, before walking. If the bandit moves afterwards, the captain keeps firing the way he first faced and may never hit him, so the test can hang or fail for no real fault. The captain should keep facing the bandit while he shoots.

Right now `WalkUpTo` in the in-person tests has a local `Bearing` that measures the angle to the place in the pawn's own frame. It loops for up to 720 frames while that angle is over 1 degree, setting `Mouse.current.delta.x` to the bearing times 0.2, clamped to ±5. Then it zeroes the mouse, presses W and waits until the crewman is within `near`. The turning logic lives inside that method, so the arena test cannot reuse it. After the walk, its `Until` only checks `target.IsDead`, and the captain's aim stays where it was when he stopped.

I'll lift the turn into an `internal static TurnTowards(Vector3)` that does one frame's worth of work. It sets the mouse delta, using 0 once within 1 degree, and returns whether he is facing the place. `WalkUpTo` then just calls it each frame under the same 720 cap. The arena test can call it inside its `Until` predicate every frame it polls, so the captain tracks the bandit as it moves. Afterwards the mouse delta has to be reset to 0 there, or the leftover turn keeps spinning him into the next-wave check. Because the delta is zero inside 1 degree, he won't jitter once on target.